The synthetic J1708 vehicle is out of step with the rest of the project. Its frames and its own reported protocol say J1587, while the link layer and the J1587 message parser now treat J1708 as the wire protocol. Its fault data also follows an older shape with no separate active/inactive flag. I want the J1708 simulator to produce frames that parse and decode back exactly to the shared synthetic vehicle facts, so bench demos and tests agree.

Right now `SyntheticJ1708Bus` reports `VehicleProtocol.J1587` from `Protocol` and passes the same value to `SyntheticJ1939Bus.Run`. `J1587Message.TryParse` is moving to accept only `VehicleProtocol.J1708` frames, so every frame this bus emits would be rejected. The bus also loops over `SyntheticVehicleFacts.J1708Mids`, quotes `TotalJ1587ActiveFaults` in its description, and indexes `J1587ActiveFaults` with a four-element tuple. The facts class is being reworked around `ExpectedJ1587Mids` and a five-element fault tuple. In that tuple, `Kind` now says whether the identifier is a SID or a PID, and a separate `IsInactive` bool carries the active/inactive state. A per-MID `J1587ActiveFaults` dictionary goes alongside it. So I point the loop and the description at `ExpectedJ1587Mids`, use the total-fault count the facts class provides, and widen the tuple type to match.

I could keep a J1708-specific MID list in the facts. But the J1708 and J1587 buses describe the same vehicle, and one MID list keeps them from drifting apart. The transmission MID has an empty active list and still emits its stored fault separately, so an empty fault list must still produce a valid frame. I still need to confirm that `FrameBuilder.Pid194Payload` accepts the new tuple and encodes the inactive bit. The test should generate from both buses and parse every frame. It should decode each PID 194 payload and compare MID, identifier, kind, FMI, occurrence count and inactive flag against the facts. It should also check that at least one inactive fault appears and that the MIDs seen match `ExpectedJ1587Mids`.